After a content dialog closes, the window provider keeps treating it as the active dialog, so the next dialog cannot be shown correctly. Separately, the sweep that drops dead window references can crash when an entry disappears mid-loop. Both should be fixed.

The cleanup loop copies `Windows.Keys` into a list and then indexes `Windows[id]` for each key. Each dead entry is dropped with `Remove(id)`, and other code may also remove entries. If a key has gone by the time it is looked up, the indexer throws. I will switch to `TryGetValue`, so a missing key is simply skipped and only entries that still exist with a collected target get removed. This keeps the snapshot approach and adds no new locking.

In the dialog-closing path, the code already clears `IsShowingPrompt` and then brings the parent window to the front. It never resets `_activeDialog`, so a closed dialog can stay registered as active. I will clear it under `_LockObj`, and only when it still equals this `contentDialog`, so a newer dialog that has already taken the slot is not wiped out. A test should show a dialog, close it, and confirm that a second dialog opens. It should also confirm that closing an old dialog leaves a newer active one untouched.